When an exception is thrown on the UI thread, the user sees the error dialog twice. The exception is also reported a second time as an unobserved task exception. Each failure should be logged and shown to the user only once.

Right now `TaskScheduler_UnobservedTaskException` posts every aggregate it receives to the UI thread so that `Handle` can log it and open a dialog. An exception thrown on the UI thread is handled by the dispatcher handler first. That exception also faults the dispatcher operation's task, so when the task is finalized the same exception comes back through the unobserved-task path. `Handle` then runs a second time and the user gets a duplicate dialog and a duplicate log entry.

I mark the exception object itself when `Handle` processes it, by setting `Data[nameof(Handle)]`. The unobserved handler then returns early if every inner exception already carries that mark. I chose `All` over `Any` so that a mixed aggregate, with at least one unhandled inner exception, still gets reported. A test should throw on the UI thread and check that the dialog appears only once. A plain faulted task should still produce exactly one dialog.